The playing screen's button listener exposes the game page in two ways: a public ShowGame that only forwards to a private showGamePage. This indirection adds nothing and makes the code harder to follow. There should be a single entry point that shows the game page, with unchanged behaviour.

Right now ShowGame exists only to call the private showGamePage. The documented logic lives in the private method: it activates game_page, sets daoju's sprite from game.item.icon, and so on. Inside the class, huo, lowDie and the else branch of the method after them call the private name, while outside callers use ShowGame. Two names for one action invite drift, such as someone adding logic to the wrapper and not the body.

I fold the body into the public ShowGame, keep the booster doc comment on it, and point the internal callers at ShowGame. Keeping the public name rather than the private one means external callers, probably other UI scripts or inspector-wired events, need no changes. I should still search the project for any reflection or SendMessage use of "showGamePage", since that name goes away. A test should confirm that reviving through huo, dying through lowDie and the else path all still activate game_page with the chosen booster icon.